Image loads in the inventory scene pick their kind with `WWWFile.TYPE.Image`. Other callers name the same kind `IMAGE`, `texture`, `FILECACHE_IMG` or `BASE`, and they pass different numbers of trailing arguments. The loader's type names and call shape should be consistent everywhere, so each call states plainly what it loads and what follows.

The two card-image loads here pass `WWWFile.TYPE.Image` to `LoadFrom_RamCache_or_FileCache_or_Network`, followed by three booleans (true, false, false) and nothing else. The same texture load is spelled `Image`, `IMAGE`, `texture`, `FILECACHE_IMG` and `BASE` across the project, and raw data is `AUDIO` even for sequence files. The loader's enum is being collapsed to a small set such as `Texture` and `Bytes`, and its trailing callback is becoming a required argument. Because of that, every caller has to change in the same pass or the build breaks.

In this file I switch both calls to `WWWFile.TYPE.Texture` and pass `null` explicitly as the callback. These loads finish through `waiting.Callback` rather than a per-load delegate. I keep the booleans exactly as they are so caching behaviour does not move. Other scenes, popups, the tutorial and the music downloader need the same update. A check should confirm that the inventory card images still load, display and reuse the RAM cache as before.